The dashboard's pod lists can be changed from background threads, and WPF is told to synchronize them, but the adds never take part in that synchronization. When a pod is added while the UI is enumerating the list, bindings can see an inconsistent collection or throw. Adding primary or secondary pods from any thread should be coordinated with WPF's reads, so the dashboard stays stable no matter which thread triggers the add.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization for PrimaryPods and SecondaryPods, but it passes a fresh new object() each time and keeps no reference to it. WPF takes that object when it reads the collection. The method that resolves a type through _primaryPodIndex or _secondaryPodIndex and then calls Add never takes any lock. So the registration does nothing useful: our writes and WPF's reads are not serialized. The lock only works if the writer holds the same object WPF was given.

I'll keep one lock object per collection in a readonly field, hand those fields to EnableCollectionSynchronization, and wrap each Add in a lock on the matching field. I could use a single lock for both lists or lock on the collection itself. Separate private objects keep the two lists from contending with each other and keep outside code from taking our locks. Marshalling to the Dispatcher would also work, but the existing comment shows the intent is to allow changes from other threads, so I'll honour that design. Any other place that mutates these collections, such as a Remove or Clear, probably needs the same locking and still needs a look. A test should add pods from several threads while a bound view enumerates, and check that the counts are right and nothing throws.